The login flow no longer lines up with the shared constants and APIs the rest of the client now uses. Startup still asks the native plugin layer for game services through a set of separate feature flags. The asset-bundle readiness check tests for an update state that the resource layer no longer starts from. Error responses during authentication are matched against popup-type and message-code values instead of the server's state codes. The file should use the current feature, update-state and state-code definitions. Version-update, maintenance, timeout and account-lock responses must each still reach their existing handlers.

Right now the startup path calls NativePluginManager.Instance.Initialize with AppStatePlugin, SavedGamePlugin and AchievementPlugin OR'd together. The asset-bundle step asks ResourceManager whether the update state is AssetBundleManager.UpdateState.NONE, starts CheckAssetBundles if so, then spins while the state is NONE or UPDATE_CHECKING. The authentication error handler switches on _msg.StateCode using casts of PopUpTypeConst.Type, GameMessage.Code and LoginMessage.Code values. Those are popup and UI identifiers, not what the server puts in StateCode. The surrounding code has moved to StateConst for server states, to AssetBundleManager.UpdateState.UNCHECKED as the initial state, and to a combined GAME_SERVICES feature. This file has to follow.

The update-state part matters most. ResourceManager.CheckAssetBundles now returns early unless the state is UpdateState.UNCHECKED. If my guard and wait loop still test NONE, they no longer match the state CheckAssetBundles starts from. So I switch both the guard and the first condition of the while loop to UNCHECKED and keep UPDATE_CHECKING as the second condition. The comment there still talks about READY and is stale, but that is outside this file. If CheckAssetBundles moves the state off UNCHECKED only after a frame, the loop still holds, because it keeps waiting while the state is UNCHECKED.

For the error switch, I map each old label to its server counterpart. The old-client-version case becomes STATE_AUTH_VERSION_NEED_UPDATE. The two maintenance cases become STATE_SERVER_ON_MAINTENANCE and STATE_SERVER_RESERVE_MAINTENANCE. The three ban cases become STATE_AUTH_ACCOUNT_LOCK, STATE_AUTH_ACCOUNT_LIMIT_LOCK and STATE_AUTH_PLAYER_LOCK. The connection-error case becomes (int)ExceptionType.TIMEOUT. The StateConst values go in without a cast, which works only if they are compile-time int constants; that still needs a look. ExceptionType is an enum, so it needs the cast. Two labels must not resolve to the same value, or the switch won't compile. Using GAME_SERVICES for plugin setup is cleaner than spelling out the flags, but I need to confirm it still covers app state, saved games and achievements.

A test should send a response with each of these state codes and check which handler runs: application update, maintenance, timeout, or the account-ban message. Unknown codes should still fall to the default branch. A second test should confirm that asset bundles are checked exactly once when starting from UNCHECKED, and that the wait ends once checking finishes.